The scenes the test host builds are too bare to exercise several game screens. On the settings screen every widget shows at once, whatever tab is selected, and backing out does not act like the in-game settings. There is no background music for the sound settings to change. Characters never walk anywhere. Map locations lead to no scene. Inventory slots look filled before the inventory opens. The scene listing also can't show where characters stand or what is playing. I want the built scenes to support these paths so tests can drive and check them.

The harness builds a scene from the game's types. It wires each public, non-readonly field from a set of dictionaries: which concrete type a field gets, which panel a widget is parented under (Under), and which fields share an object (Same). Own adds the components a script looks up on its own object. Under holds only one entry, the main menu's quit button under "Panel". So every MainMenuSettings widget ends up wherever wiring drops it, and the Game, Graphics and Sound tabs cannot hide each other's controls. A test that switches tabs and expects Resolution to show while Subtitles is hidden cannot pass.

Writing out every settings widget by hand would be long and easy to get wrong. The names follow a pattern, though: a setting name followed by a suffix such as OptionsButton, Label, LeftLabel, RightLabel, Button or Icons0 to Icons2. I will fill Under from a small table of tab panel to setting names and expand each name across those suffixes. This covers entries that may never match a real field, but an Under entry for a field that does not exist should be harmless. That needs no change in the code that reads Under. In the same spirit, ConversationPanel.DialogueMenuLabel needs to be a ConversationMenuItem so the conversation menu has the right type.

A few fields should stay empty. InventorySlot.Item is wired like any other field today, so a slot appears to hold an item before the inventory screen fills it. I will keep a set of field keys to skip and filter them out with the init-only fields, before the ordering step. InventorySlot also needs a Collider on its own object, probably so clicks reach it. Array fields are currently sized per ItemType when the element type has an ItemType field, or from Sizes otherwise. Elements that carry a PublicConstants.MapLocation field should instead get one entry per map location, so I take the enum from whichever field matched. After wiring, each MapLocationButton gets a Scene named after its Location, so travel has a destination.

For sound, the AudioManager needs a real BackgroundTrack child with an AudioSource. The source gets a blank clip named "Music" that is 60 seconds long, and EndPoint is set to match at 60 * 44100 samples. The track also goes into BackgroundTracks. Characters get a WalkSpeed of 1 so movement advances at all. The game UI's MainMenuSettings is marked InGame, since that copy lives in the game scene, not the main menu. Placeholder materials currently use a null shader. Code that sets colours or properties on them probably misbehaves, so I will use Shader.Find("Diffuse").

Tests need to see results, so the hierarchy listing will print a character's transform position and, for any AudioSource that is playing, its clip name and volume. Both go on the same line as the object, to keep the existing output shape.

Tests should pin down several things. Tab switching must show and hide the right panels. Back and Escape must return to the menu that opened settings, main menu or pause menu. Pad navigation must reach the Graphics tab and resolution. Help and subtitle values must reach the profile, and music volume must follow the sound sliders. Characters must change position when walking. A map location must load its named scene, and an inventory slot must start empty. A corrupt profile file should also fall back to defaults rather than break startup. That part is in ProfileManager, not here.